The "use ten item types" achievement miscounts. Once an item type has been used twice, every later use of that same type raises the achievement's count again, so repeating one item inflates progress. Each item type should count toward the achievement once only.

In AddEventUseItemData, item types from Wall up to AIConveyor_Anticlockwise keep a per-type counter in m_tagItemUseData. The counter only increments while it is at most 1, so it stops at 2. The achievement check then fires whenever the counter is at least 2. Because the counter sits at 2 forever, every use after the second passes that check again and adds to UseItemTypeNum10.

I want the threshold to be met exactly once per type. My fix lets the counter climb one step past 2, to 3, by allowing increments while it is at most 2. The check then tests for exactly 2, so only the use that first reaches 2 counts. Saved data that already holds 2 should still behave: the next use moves it to 3 without counting again. The test should use AIConveyor a third time. It should expect -2 back and nCurCount for UseItemTypeNum10 to stay at 1.